The bookmark search condition control throws when the "any day" date type is chosen and a date picker has no date selected, so the search fails. Leaving a picker blank should keep the earlier value for that bound, not crash. The tag-setting window parameter's dependency property is also registered under a misspelled name ("Opan…"), so bindings by the proper name do not resolve.

When DateTypeChange equals DateType.ANYDAY, the control reads DateFromPicker.SelectedDate.Value and DateToPicker.SelectedDate.Value directly. SelectedDate is nullable, so an empty picker throws on .Value and the condition is never built. I could default to today or to DateTime.MinValue. Instead I'll format the date only when one is present and otherwise keep the current DateFrom or DateTo. That way an untouched picker does not overwrite the stored bound with an invented date. Each picker is handled on its own, so one empty and one set works too. The "yyyy/MM/dd" format stays the same.

The dependency property is registered as "OpanTagSettingWindowParam", but the CLR wrapper is OpenTagSettingWindowParam. XAML bindings and tooling go through the registered name, so the mismatch can break binding. I'll rename both the static field and the registered string to the "Open" spelling and point the wrapper's getter and setter at the new field. The change callback OpanTagSettingWindowParamChanged keeps its old name for now. It is private, so renaming it is optional. Any other references to the old field name probably need a search.

A test should select ANYDAY with a null picker and confirm there is no exception and the previous bound is kept. It should also check that binding by OpenTagSettingWindowParam reaches the callback.